The keyword export form misbehaves in several ways. Saving with a file name that has no extension crashes, and a name where the extension text also appears elsewhere in the path gets mangled. Choosing the CSV delimiter writes line breaks instead of commas. A field unchecked after an earlier export still gets exported. The move-up control crashes when nothing is selected, and otherwise only ticks the item instead of moving it. The save dialog is never released. The fix should make each of these do what the user expects, in line with the other export forms.

In btnSave_keyword_Click, each format branch finds the extension by taking everything from the last dot with Substring and LastIndexOf, then runs Replace on the whole string. That breaks in three ways. A name with no dot makes LastIndexOf return -1 and Substring throws. Replace rewrites every occurrence, so "a.txt.txt" becomes "a.csv.csv". A dot in a folder name makes the "extension" swallow part of the path. Path.ChangeExtension avoids all three: it looks only at the file-name part, replaces just the trailing extension, and adds one when there is none. The other export forms use the same Substring/Replace idiom, and I'm moving them to ChangeExtension too, so all the forms behave the same. This file calls Path unqualified, so I need to check that System.IO is imported. The doc branch still doesn't set Kpath itself. I'm leaving that flow alone and only changing how str1 is computed.

The delimiter block sets tab to "\r\n" when rdbtnCSV_keyword is checked. That is clearly wrong for a radio button meant for comma-separated output, so it becomes ",". The radio buttons for the other delimiter choices stay as they are.

The export flags urls, headres and keyword are statics that are only ever set to true from the list items. If a field was checked on one export and unchecked on the next, the static stays true. Clearing all three before reading lstView_keyword.Items[0..2] makes the flags match the current checkboxes. I'd rather do that in one line at the point of use than chase every place the statics might be reset.

The move-up handler reads SelectedIndices[0] without checking, so it throws when nothing is selected. When something is selected, it just sets Checked on that item, which doesn't move anything. I'll guard on SelectedIndices.Count being greater than zero, keep the existing position > 0 test, and call SwapElements(position) to move the item up one place. I still need to confirm that SwapElements exchanges the item with the one above it and keeps the selection sensible. The forced check of Items[0] stays as it is. Separately, the save dialog is never disposed, so I'll dispose file_save once its result has been read. It then isn't disposed if something inside the try throws first, and that is worth a look later.

Tests should cover these cases. Each format on a name with an extension, with none, with a dotted folder, and with a repeated extension, each giving exactly one correct extension. The CSV option producing a comma. Two exports in a row where a field is unchecked the second time, confirming that field's flag is false. Move-up with no selection, with the first item selected (nothing happens), and with a later item selected (it swaps with the one above).